Three powerups (the ball sensor, the laser beam and the explosive ball) each destroy sequence elements in their own way, and they have drifted apart. The explosive ball skips the ownership check and fires the powerup-destroyed event even when nothing is hit. All three should behave the same.

Today BallSensor.Update queries the projectile listeners hit by its sphere collider and maps each to a BallSequenceElement. It keeps the non-null, owned ones, and if the list is not empty it raises OnSequenceElementsDestroyedByPowerup and then destroys each. LaserBallMover does the same thing inline for its beam. ExplosiveBall.OnChain takes every element within radius except itself, raises the event unconditionally (even with an empty list), and destroys everything without checking isOwned. Copying the same block three times is what let them diverge.

I'll put one static method on BallSequenceElement that takes an enumerable of elements. It filters out nulls and unowned elements, raises the event only when something is left, and destroys the rest. Each caller then only supplies its own selection. BallSequenceElement needs System.Linq for this, and ExplosiveBall can call the method without qualification because it is a subclass. This does change ExplosiveBall: unowned neighbours survive, and an empty blast no longer fires the event. Listeners of that event probably need a look. A test should check that null and unowned inputs are skipped and that an empty hit raises no event.